Three test classes (VictoryTests, SceneEffectsTests and GameplayTests) each keep their own copy of the same chart-opening helper. Each copy sets the library, picks a character and loads a song sheet. The copies can drift apart, and every change to how a chart is opened has to be made three times. The tests should share one way of opening a chart.

SceneEffectsTests and GameplayTests each have a private Open that points steam_library at ContentTests.Library and execs the bad_girl Muse Dash 1 character. It then loads the sheet through LevelTransitions.LoadSongChart with an Autoplay parameter and casts EngineCore.Level to RhythmGameLevel. VictoryTests has the same routine, plus an optional character argument that defaults to "bad_girl". That version is a superset of the others, so it is the natural one to keep. I'll make it internal, give it a doc comment, and have the other two delegate to it. Pulling it into a new shared helper class would also work, but it adds a type for a single method. Keeping each class's private Open as a one-line forwarder means none of their call sites change.

Because the other two callers never pass a character, they get the default "bad_girl", which matches what they exec today. The next step is to confirm that the loading part of VictoryTests.Open matches their bodies. The existing gameplay, scene-effects and victory tests should still pass unchanged, which shows the behaviour is the same.